The race tests carry their own private copies of the small helpers for checking whether an object is shown, reading a label, running a player command and loading saved data. The other game test classes carry the same copies, and they differ in small ways. The race scenarios also take shortcuts. The speed meter is filled by calling the panel directly instead of racing. No test sees a race won. The finish test leaves its outcome to chance. I want one shared set of helpers, and race tests that play through real input and time, with fixed and known outcomes.

Today RaceTests declares its own `On`, `Text` and `Run` helpers, and loads saved data by hand with `new RCPlayerData()` followed by `Load()`. CarMenuTests, MoveBallTests and RotationBallTests have near-copies of the same helpers, and the copies do not agree. One `On` checks `activeSelf`, another `activeInHierarchy`, and a third guards against null first. I plan to keep one version of each on `TestBase`, plus a generic way to read back any saved player data, so that every test class means the same thing by "on". That is better than fixing each copy in place. I still need to check that the tests which used `activeSelf` hold up against the shared check.

The HUD test is the main concern. To fill the speed meter it calls `panel.PickUp()` 29 times and checks that the meter sits at exactly `1/30` after five seconds. That exercises the panel's arithmetic. It does not show that driving a race fills the meter. I'll let the race run. After `wait 5` the meter should be partly filled, within 0.1 to 0.9, and `BtnSpeed` should still be hidden. After `wait 6` more the button should be showing. A range is sturdier than a fixed fraction, because the fill rate over real frames is not something I want the test to depend on exactly. The boost check stays as it is. Then I'll add `wait 10` and assert that `CMVictoryPanel/TxtRank` reads "1", so the boosted race is seen through to a win.

The finish test has the same weakness. It runs the standard `Race()`, waits 25 seconds, reads whatever `pCurRanking` comes out, and then asserts `place <= 3` on the unlock. A test that accepts any outcome pins very little. I'll replace it with a mode-2 race started the way a player would start one. I'll mark the guide as finished, add level 2 to `pLevelUnLock`, open `CMLevelPanel`, select the item and press `BtnStartNormal`. Then I'll wait 30 seconds and never boost, so an AI wins and the player comes second. From there the assertions can be exact: the rank text is "2", the saved record is `"2|" + GlobalInitValue.pWinLevelExp[0]`, level 3 is unlocked, and back at the menu `GetUniqueLevelRank(2)` is 2. If the AI timing ever changes, this test will fail loudly instead of passing silently. I want that.

The guide test gains a check that comes from the CarMenuTests start-guide test. Before `Main/BtnStart` is clicked, `pCurUniqueLevelID` is set to 2. After the click it must be 0, because the first-run guide always starts level 0. The rest of that CarMenu test, which checks the main panel, the idle models and the scene switch, is already covered by the race guide flow. So the whole CarMenu test can go, and the guide check keeps its coverage here. The guide test also replaces its manual load with the shared saved-data helper.

The music test in RaceTests calls `ResumeBGM` and `PlayAudio` directly rather than going through a player action. I'm dropping it from this class. The MoveBall pause test already follows the background track through the music setting. It starts with RC's `pIsMusic` off and then expects "audio background4". That probably covers what matters. I still need to confirm that nothing unique is lost, mainly the resume of the last track, which is the behaviour the removed test pinned.

Beyond this class, the other test classes drop their local helpers and switch to the generic saved-data call. `TestBase` needs the shared `On`, `Text`, `Run` and saved-data helpers before anything compiles.